Positioner is an abstract base class, so any wrapper such as PositionerNotificationInterceptor has to inherit from it and override every member. Change notifications are also named inconsistently from file to file (Inserted, NewRow, Edited, Fetched, BulkChange, Cleared and others) for what are the same few situations. Positioner should become a plain contract that any type can implement, and change events should use one small, consistent vocabulary across all consumers.

Today PositionerNotificationInterceptor derives from Positioner. Its constructor chains to base(), and it overrides IdType, CurrentPosition, StartPosition, EndPosition, PositionOfId, the Changed event and CreateClientData<T>, forwarding each one except Changed to UnderlyingPositioner. Once Positioner becomes an interface, every override keyword stops compiling and the base() call becomes redundant. The members have to become ordinary public implementations. I keep them public and implicit, not explicit, so that code holding the interceptor directly can still reach them. The field-like Changed event stays, and the constructor still hooks the underlying positioner so the early handlers run before this object's own Changed subscribers. I need to check whether the interface's CreateClientData<T> carries generic constraints. An override inherits its constraints silently, but an implicit implementation has to state them again.

The event cleanup happens in the same pass. The sibling consumers, including the pass-count handler, the browser selection logic and the record positioning, all have to switch to the merged names. Cleared goes away and is handled as Reset. For the positioning code I have to make sure that a Reset that re-finds the row by id does no harm where Cleared used to return early. Tests should check that the interceptor forwards every query and setter to the underlying positioner, that early handlers still fire before Changed subscribers, and that each consumer reacts to Added, Changed, MovedAndChanged, Deleted and Reset as it did before.